The component that shows a printed slip keeps the loaded slip in a field named `_d`. The name says nothing about what it holds, so anyone reading the load, caption or render code has to trace it back to learn it is the last good print-job text. Please give it a descriptive name. Behaviour must stay exactly as it is.

The component keeps a `PrintJobTextResponse_Api?` in `_d`. The load path sets it only when the whole load succeeds, and the existing comment says it is never cleared, so a later failed retry still leaves the last good slip visible behind the notice or error. `Caption()` joins its `printer_name` and `created` with " · " and skips blank parts. The render tree checks it for null before writing the caption `MudText` and the `pre` element with class "slip-text" that holds its `text`. Because the field is read in several places, a one-letter name makes each of those reads harder to follow. `_slip` matches what the UI and comments already call it.

This is a pure rename of a private field, so nothing outside the class can depend on it. I will update every use: the assignment from `r.Value`, the comment describing the retry behaviour, the two null-conditional reads in `Caption()`, the null check, and the `text` read in `BuildRenderTree`. The render sequence numbers stay as they are. I should search the file once more for any leftover `_d` so the build does not break. No test change is needed. An existing test that a failed retry keeps the previous slip and caption, if there is one, should still pass unchanged.